CalculatedFieldAdapter names its primary table "CalculateField", with a missing "d". No table by that name exists in the CalculatedField dataset, so anything that looks up the adapter's primary table by name finds nothing. The adapter should point at the real "CalculatedField" table.

CalculatedFieldAdapter overrides primaryTable to return "CalculateField", while primaryColumn is "SysRowID". The table in CalculatedFieldDataSet is probably called "CalculatedField", so the override is just a typo. Base-class code that indexes Tables[primaryTable] then gets null, and most likely fails later with a confusing null reference instead of a clear error. The fix is to return "CalculatedField". I'm not adding any fallback or case-insensitive lookup, because the other adapters presumably hard-code their table names the same way, and a fallback would only hide the next mistake like this. Other adapters may have the same kind of typo, and that still needs a look.

primaryTable is protected, so the existing test can't read it directly. I'll read it through reflection using non-public instance binding flags. Then I'll assert that CalculatedFieldData.Tables contains a table by that name, which ties the override to the real dataset schema. This check belongs next to the existing assertions on GetCurrentDataSet, and the test file needs a using for System.Reflection.